The service query-field setup and the service list/export column builder both load the template's extended fields in the default mode. For these query and list screens they should get the extended-field set meant for that use. Without it, the columns and filters offered can differ from what the template intends.

Right now both places call GetExtFiledsList(templateId) with only the template id. The first builds the query field list from GetFieldList with TemplateUsedType.Query. The second appends fixed columns such as TagLastExecTime before adding extended fields. In both, a null result is skipped, and text-area and attachment fields are dropped afterwards; the comment at the first site and the RemoveAll at the second say so. The trouble is probably that the single-argument call returns the extended fields in a mode suited to forms, not to query and list output.

I'll pass true as a second argument at both sites so the fetch switches to the query/list behaviour. I haven't confirmed what that flag does inside GetExtFiledsList, or whether the two-argument overload already exists, so that needs a look. Putting the choice in the fetch keeps the selection in one place instead of adding more filtering at each caller. The null check and the text-area/attachment removal stay as they are. A test should pin down that both paths build their lists from the flagged fetch, and that text-area and attachment fields are still absent from the result.